Unselected items never persist on a fresh install. Save only writes when the settings file already exists, so the first save does nothing and the user's deselections are gone next session. Saving should create the file when the app data folder exists, and loading should read it back.

Right now Save returns early when appDataDir & FILE_NAME is missing. Nothing else creates that file, so it is never written, and Load always hits its own File.Exists check and returns False. The guard I actually want is on the folder: if appDataDir exists, open a StreamWriter with append set to False and overwrite or create the file. If the folder is missing, Save still returns quietly rather than creating directories, which keeps its current reach. Save still returns when instance is Nothing.

Alongside this I'm moving the serializer and logger calls to new names, with the serializer matching the one ExclusionList will use. ExclusionList will go through BinarySerializer.Serialize/Deserialize, so UnselectedItems should call the same pair, or the file it writes and the file it reads could disagree. For errors I'll use ErrorLogger.LogToEventLog, and I still need to confirm it exists with that signature. A test should save with no existing file in an existing folder, check that the file appears, and check that Load returns True and gives back equal contents. A second test should confirm that a missing folder makes Save a no-op without throwing.